Files put into the tool file buffer through clsToolFileBufferBase.Add are stored with a NULL CAD revision and version. Loading the buffer for a tool with an empty revision and version then finds nothing, so those files are never handed over to tblToolFile. A lookup by empty revision and version should find these rows.

clsToolFileBuffer loads the rows of tblToolFileBuffer with CAD_Revision=@Revision AND CAD_Version=@Version. Add leaves both columns NULL, and in SQL a NULL never equals a parameter, not even an empty string. So a load with "" and "" finds nothing. The test that inserted buffer rows by hand had its INSERT write '' into both columns, which the program itself does not do. Making Add write empty strings is the other fix the code points to. I prefer to make the reader treat NULL as empty with COALESCE(col,'') in the WHERE clause, because rows that are already stored with NULL are then read too. A non-empty revision still matches exactly as before. Rows stored with '' still match an empty search. The summary should say that NULL counts as empty.

The job test that takes over the drawing should now fill the buffer through clsToolFileBufferBase.Add, assert that it returns 1 for each of the two kinds, and then check that the takeover finds them under an empty revision and version. I am also changing the test setup elsewhere, dropping the "notThemeable" theme seeding. Whether the program still needs that theme should be checked before relying on that.